When the test scene fills in game objects a component expects, fields whose names mark them as localized labels come back as bare objects with no text on them. Code that writes localized strings into those labels (for example on the bingo board) then finds nothing to write into. Such labels should arrive carrying a Text.

Today, for a field the game writes text or an image into, the filler creates a placeholder and adds a component based on the field name. If the object already has a Graphic, it leaves it alone. Otherwise a name containing "Text" gets a Text, and one containing "Image" gets an Image. A field named for localization, with "Local" but neither word, falls through with no Graphic. Probably the localize component, such as BingoBoardLocalize, looks up a Text on it and fails or silently does nothing. That surfaces now that the bingo board's localize child is filled and exercised by tests.

I'm adding "Local" to the Text case. I'm also reordering the tests so the Image test excludes names that contain "Text". A name containing both words still gets a Text, just as before. A name with "Image" and "Local" but no "Text" gets an Image. The Graphic check still comes first. A test should open the bingo board and assert NoErrors, so the localize labels resolve.